A torus built with a vertical circumference under 360, such as a half tube, does not end up standing on its base and centred. Its vertices crowd towards the top, which pulls the pivot off. Partial shapes should be placed as cleanly as full ones.

Right now GetObjPivot averages every vertex. The pivot methods measure their target from that mean: half the bounds height for standing on the base, zero for centring, or a given local position. For a symmetric mesh like a full torus the mean equals the bounds centre, so things line up. A half tube, though, has more vertices near its top. The mean drifts upward, so the shift overshoots and the mesh no longer sits on y = 0. The offsets are derived from mesh.bounds.size, so the reference point should be mesh.bounds.center. Reweighting the average would still depend on vertex density. The comments that say "vertex mean" need to read "bounds centre".

For the test, I keep the full-torus size check. Then I rebuild the same torus with InVerticalCircumference at 180 and check that its mesh bounds centre is at (0, 0.1, 0). That is centred in x and z, with the base on zero.